When the current culture uses a comma as the decimal separator, for example German, saving voucher matching details either fails or stores a wrong TransactionAmount in TransAccMatching. Fractional payment amounts such as 412.5 must be saved exactly, whatever culture the machine runs under.

The insert into TransAccMatching is built by string concatenation. dblPaymentAmount is a double, and concatenating it calls ToString() under the thread's current culture. Under de-DE, 412.5 becomes "412,5". The comma then reads as an extra column separator in the VALUES list, so the statement has seven values for six columns and probably fails, or the amount is mangled. The integer parts are not affected because they carry no decimal separator.

A parameterized query is the cleaner fix in principle, but that depends on what BLDataAccess.ExecuteNonQuery accepts, which I haven't checked. The smallest correct change is to format the amount with CultureInfo.InvariantCulture. Other SQL built the same way in this DAL probably has the same problem and needs a look. The test should switch the culture to de-DE, save a row with 412.5, restore the culture, and check that the stored amount reads back as 412.5.